When any design option is unchecked in a category's filter, elements that belong to no design option (the main model) are always hidden, even when the "Main Model" entry is checked. They should show exactly when that entry is checked, so users can keep main-model elements while excluding some options.

Inside the branch that runs when some design option is unchecked, an element with a null DesignOptionId gets cancover set when entry "0" is checked, which is inverted. It then falls into the general lookup, which searches for a filter whose Id is null. There is usually no such entry, so Checked defaults to false and the element is blocked anyway. So main-model elements are blocked whatever the user picks.

I want to handle the null case on its own: block only when entry "0" is unchecked or missing. The general lookup becomes an else branch, so a null id never reaches it. A non-null option still passes only when it is listed and checked, and an unlisted option stays blocked. When every option is checked, the outer condition skips the whole block. Tests should cover a main-model element with "0" checked and another option unchecked (passes), the same with "0" unchecked (blocked), and option elements that follow their own entry.